Two latch-detect readings that Equals treats as the same, because their DateTaken values differ only below one second, can still get different hash codes. Dictionaries, HashSets and de-duplication then treat them as different entries. Equal readings should always hash alike.

Right now GetHashCode folds G_Wave, A_Wave and V_Wave into the hash, plus DateTaken's own GetHashCode, which covers the full tick value. Equals matches DateTaken only to the second, so two readings a few milliseconds apart compare equal but almost always hash apart. That breaks the hash contract, and hashed collections quietly keep duplicates. I could make Equals stricter, but the second-level match is what defines equality here, so I bring the hash in line with it. I take DateTaken.UtcDateTime.Ticks divided by TimeSpan.TicksPerSecond, which gives whole UTC seconds, and hash that. I also update the doc comment.

This only works if Equals uses the same basis: truncation to the whole second, not rounding, and compared in UTC. I still need to check that in Equals. If it rounds, or compares local or offset times, values near a second boundary or with different offsets could again disagree. Truncation is fine because UTC ticks are never negative. The three wave terms keep hashing as they do now. A test should build two readings with identical wave values whose DateTaken values differ by milliseconds within one second. It should assert that Equals is true, that the hash codes match, and that a HashSet keeps only one of them. It should also check that readings in different seconds are not equal.